The nMemorySizeInMb field in the VirtualServerMsg message definitions is typed as a 32-bit integer. That is too narrow for the memory-size values this message has to carry, so large sizes can be truncated or rejected. The field should be declared as a 64-bit long, and its type should match everywhere the message's field definitions are described.

In VirtualServerMsg, the field for id 14274922, nMemorySizeInMb, is described in two places. One is the id-to-Fdef lookup switch. The other is the method that builds the full fvec list of field definitions. Both currently give it PrimitiveType.PRIMITIVE__INT, and serialization and deserialization probably rely on these descriptors to pick the wire type. The fix is to change both entries to PrimitiveType.PRIMITIVE__LONG. The id 14274922, the name, and the two false flags all stay as they are, so the field stays addressable the same way. I can't change only one of them: if the switch says long and the list says int, single-field lookups and full-message walks would disagree and the message would fail to round-trip.

Other parts of the class may also need to follow. The backing member, its property, and any getter or setter that reads or writes this field through the descriptor probably still assume int and need a look. Callers that assign to it may need a widening cast. Peers built from the same schema have to agree on the new type, or already-encoded int values may not decode as long. A test should round-trip a value above the 32-bit maximum, and should check that the lookup by id and the listed definition both report the long type.